Three reflection helpers misbehave. Reading a dotted path from a type, with no instance, such as "Kind.Length" on a class whose Kind is static, fails after the first segment. Asking for a generic method that has no overloads, with type arguments such as Enumerable.Cast with int, returns the open definition, which cannot be invoked. Derived-type lookups reuse whatever was first cached for a base type, whichever assemblies are asked about later. All three should return the correct result.

In the path walker, the binding flags are fixed once, from whether a source object exists. When the first segment is static, every later segment is also looked up as static on the returned value, and an instance member like Length is not found. Recomputing the flags per segment would work, but it is simpler to clear Static and add Instance inside the loop. Only the segments after the first take that path, and those always have an instance. The method lookup returns the lone method of a name straight away and skips the generic handling the overload branch does. Here I call MakeGenericMethod with the given generics when the method is a generic definition and generics is not null. The argument types stay unchecked, which matches the existing behaviour for single methods.

The derived-types cache is keyed only by base type. A call scoped to one assembly, for example one with no IShape implementations, and a call over the test assembly therefore get each other's answer. I key by the joined module names of the assemblies plus the base type's full name. This means the dictionary's key type becomes string, in both the property and the cache getter. The sibling helper in the other file needs the same flag and generic fixes. Tests should cover "Kind.Length" giving 5, invoking Cast over an object array, and an empty result for the library assembly followed by a filled result for the test assembly.